Interstitials misbehave in a few ways. When an interstitial or rewarded video fails to load, no new load seems to be attempted, so ads can stay unavailable for the rest of the session. A premium player can still be shown an interstitial, for example on the way back to the menu after a race. Game audio keeps playing while an interstitial is on screen. The service tests should state the intended behaviour. An ad that failed to load becomes ready again about 30 seconds later. A premium player sees no banner and no interstitial after a full race and ends up back in the menu. The entry ad appears only after the menu scene has loaded.

When an interstitial fails to load, AdManager's InterstitialReceiveFailed schedules Invoke("RequestInterstitialAgain", 30f). Nothing else in AdManager's failure and retry path makes another request, so a failed load probably stays failed for the session. ShowAd also never checks PlayerData.premiumVersion. It shows the entry ad, or tries ShowInGameAd, whenever one is ready, and it leaves the audio alone. The fix in AdManager gives the 30-second retry a real request for both the interstitial and the rewarded video, skips both when the player is premium, and adds the premium check to ShowAd. ShowAd then mutes through AudioControl while the ad is on screen, and the close and show-failed events unmute. This file's job is to make the service tests describe that behaviour.

I am renaming AdsShowTheBannerAndTheAdAfterARace to AdsRetryAfterAFailedLoadAndShowTheBannerAndTheAdAfterARace and changing how it starts. It no longer sets Fill up front. It starts without fill, waits 1 second, turns ads on with "ads on", and then waits 29 seconds. At that point IsInterstitialReady must still be false. After another 0.1 seconds both IsInterstitialReady and IsRewardedVideoReady must be true. The 29-second mark sits just under the 30-second retry and the next check just over it, so the test pins the timing rather than only "eventually ready". The rest of the test runs on with the ads that loaded on retry.

The last block of the same test covers the premium player. The old check only asserted that no banner was logged after the menu loaded. That misses the case that matters, which is an interstitial after a race. I set premiumVersion and trainingRaces to 0 so the race path is the regular one. Then I drive a full race: play, tilt, car continue, race, the debug "Finish Race" click, and back to the menu. The test asserts that neither "ad: banner" nor "interstitial shown" was logged, and that MainPane is showing. The MainPane check guards the case where ShowAd declines to show an ad. The callback must still run so the flow does not hang on the way to the menu.

For LoaderExampleOpensTheMenuAndWaitsAtMostFiveSecondsForTheEntryAd, and for the AdDebug test, fill now goes in at setup instead of through a later "ads on". This matches how ads are normally ready at launch. Because of that the loader test cannot watch the WaitLabel count down to "4" any more, and I am dropping that check. Instead the test reads the output after 0.1 seconds and asserts the log order: the index of "level MenuSceneExample loaded" must fall between 0 and the index of "ad: entry interstitial shown". If the entry ad was never logged, its IndexOf is -1 and the range is empty, so the assertion also fails when no ad appears. That is deliberate.

Two banner checks get a short "wait 0.02". One follows tapping StoreBackButton, before the second "ad: banner shown" is counted. The other follows tapping UnlockButton and CreateStandardBanner, before the second "ad: banner hidden" is counted. The banner change probably lands a frame later than the tap. Counting straight after the command is fragile, and a short wait is cheaper than coupling the test to frame order.

Alongside this, RaceTests and MenuTests set Fill at setup instead of using "ads on". The audio test in MenuTests now asserts muting while the entry ad is on screen, instead of calling Mute and Unmute directly. That leaves this file covering the ad loading, the premium rule and the show order.